The chart control class in ElvaRo.WPF.BindableCharting is called `LanneRen`, a name that is unclear and does not match how the control is presented. Consumers should be able to reference it as `LightningChart` everywhere, so the public API reads clearly and stays consistent across all its partial files.

The control is a sealed partial class spread across many files. Each one redeclares it as `LanneRen`, deriving from ContentControl and implementing IWeakEventListener, IChartNode, IChartNodeInt and IDisposable. In this file the part holds `RenderPages`, which takes an AxisX and the sweep and annotation flags. Since C# merges partial declarations by name, renaming the class in only some files would split it into two types, and neither would be complete. So I have to rename every partial at the same time.

I am keeping the base types, interfaces and members exactly as they are. The only thing changing is the identifier. Qualified references also need to follow, for example `LanneRen.delegateMeasureString` in CalculateTitlePosition. The region labels and comments that mention the old name should change too. XAML, the project's other code and any callers probably use the old type name, so that still needs a look. A build that compiles, plus a test that creates `LightningChart` and renders a page, should confirm that no stray partial was left behind.